The wrapper around the Ionic zlib codec converts its own enums (CompressionStrategy, CompressionLevel, FlushType) to and from the library's enums through a redundant intermediate int cast. This clutters every call site and hides the direct enum-to-enum mapping. Simplify these conversions so they read cleanly, with behavior left exactly as it is.

Today the Strategy property, InitializeDeflate, Deflate and Inflate each cast the wrapper's enum to int and then to the matching global::Ionic.Zlib enum, or the reverse for the Strategy getter. C# allows an explicit cast directly between two enum types, and it converts the underlying value the same way the two-step cast does. So the int hop adds nothing but noise. I will drop it and cast straight between the enum types. I am not going to add mapping switches or helper methods. That would change nothing about the values passed and only bury the fact that the wrapper enums mirror the library's numerically.

The risk is the same as before: the cast is only correct if each wrapper enum's members share numeric values with the Ionic counterparts, and that probably still deserves a look. Removing the int cast neither adds nor fixes that dependency. InitializeInflate and ResetDeflate use no enum conversions and stay as they are. A test should round-trip every member of each wrapper enum through the Strategy property and pin that deflate and inflate with each FlushType still produce the same return codes and output.